A time period's vacation check keeps its result per calendar day, but that cached result is shared across tenants. When tenants ask for the same period on the same day, the second tenant gets the first tenant's vacation answer, even if its holidays differ. The same check and the holiday-based period evaluation can also be reached from several threads at once. They read and write shared cached state and the period dictionary without coordination, which can give inconsistent answers or corrupt the dictionary. Vacation results should be correct per tenant and stay consistent under concurrent use.

Today `TimePeriod.IsVacation` stores `checkVacationDateTime` and `activeVacationFlag`. It rescans `holidays` only when `(checkVacationDateTime - time).Days` is non-zero. The `tenantID` goes into `holiday.IsActive`, but the cache key ignores it. So once one tenant fills the cache for a day, every other tenant gets that flag back until the day changes. That is the per-tenant bug. The fix is to remember which tenant the cache belongs to, in a `checkVacationTenantID` field, and to rescan when either the day or the tenant differs. A cache keyed by tenant would avoid the thrashing when tenants alternate. A single slot keeps the present shape and is still correct, and I don't know how many tenants hit one period, so I keep the single slot.

The second issue is concurrency. The three cached fields are updated in separate steps. One thread can set the new date while another reads the old flag, or the tenant and flag can get out of step. I need one lock around the whole check-scan-return sequence. The `holidays` list is the object every caller already passes in and that the scan walks, so I lock on it. The lookup path that calls `timePeriod.IsActive` with `IsHoliday(...)` takes the same lock, so holiday evaluation there doesn't interleave with a vacation scan. .NET monitors are re-entrant, so it doesn't matter if `IsActive` ends up calling `IsVacation` on the same thread. Whether `holidays` is always the same instance across callers still needs a look. If it isn't, the lock gives less than intended.

For unknown IDs the code adds an empty `TimePeriod` to `timePeriods` through `Add`. Two threads racing on the same missing ID would throw on the duplicate key, and any write can corrupt readers who use the dictionary without a lock. Instead I build a new dictionary with the entry set by indexer and swap the reference, under the lock. Readers then always see either the old or the new complete dictionary, and a duplicate just overwrites. Other writers to `timePeriods`, if there are any, probably need the same treatment.

Tests should cover two tenants on the same day with different holiday sets, where each gets its own answer, including when the calls alternate A, B, A. They should also confirm that the first call on a new day still triggers a rescan, and that concurrent lookups of the same unknown period ID don't throw.